Files in the current format cannot be read or written through the same route as the legacy formats. The current file model is only a data holder. Whatever saves or loads a .fry-style file has to do its own XML work, and it has no common way to report a malformed file. We need the current format to save, replacing any file of the same name, and to load back, reporting bad input the same way the legacy readers do. Files should also record which version of Mandelbrot Explorer wrote the raw data.

Today MandelbrotExplorerFile is a plain XML-serialisable model with a fractal region, a colour scheme and related fields. It cannot persist itself. The legacy path, LegacySerializer, turns .frr and .frc files into this model. It probably relies on FRRFile and FRCFile raising SerialisationException when input is bad. The current format has no matching reader or writer that fits a common MandelbrotExplorerSerializer shape. Raw dwell data is now written by DwellSerialiser under a named format, but nothing records which application version produced it.

I'll give the model an optional GeneratingVersion element, plus SaveToFile and LoadFromFile that share one static XmlSerializer. I lock on that serializer so concurrent saves and loads are serialised. Saving opens with FileMode.Create, so it overwrites. Loading catches InvalidOperationException from Deserialize and rethrows it as SerialisationException with the XMLError category. The inner exception's message is appended only when there is one. That way callers handle a broken current file the same way as a broken legacy one.

MandelbrotExplorerFile_XML then subclasses MandelbrotExplorerSerializer and simply delegates. I keep the logic on the model rather than in the subclass so other code can load a file without going through the serializer hierarchy. The base class probably has a static ReadFromFile, so I shadow it with `new`. I still need to check that the base class and its dispatch actually match these signatures. A missing file will still throw the plain FileNotFoundException from FileStream, not SerialisationException, and callers should expect that. Tests should save a drawn engine and load it back. They should check that region, colours and raw data round-trip per file type. A non-XML file should produce a SerialisationException.